In the 3D chart's grid generation, series that are not reconciled still get drawn as sections. Their section indices can then run past the section count the chart was given, so tapes end up misplaced or overlapping. Only reconciled series should be laid out and drawn as sections.

GenerateGridDrawingObjects3D fetches reconciledSeriesDrawingList and passes its Count to ConstructSeriesAndItsTape as the number of sections. The loop, however, walks the full ctx.SeriesDrawingList. So iSection is advanced for every series, reconciled or not, while the total it is compared against counts only reconciled ones. The existing comment already admits this mismatch. When some series are unreconciled, iSection probably reaches or passes the section count, and unreconciled series get tapes in the cage anyway.

The simplest consistent fix is to iterate reconciledSeriesDrawingList itself. Then the index and the count come from the same collection. I prefer this to checking a reconciled flag inside the loop, because the filtering already lives in FetchAllReconciledSeriesDrawingObjects. The comment should be updated to say the two now agree. Edge cases are a collection where every series is reconciled, which should behave as before, and one with none reconciled, which should give an empty cage. A test should use a mix of reconciled and unreconciled series. It should assert that only the reconciled ones produce tapes, with indices running from 0 to count minus one.